Code that walks a trend element's trace configuration cannot reach each trend variable's name and visibility expression through the trace packet's diagram. Those values are also read-only, so they cannot be rewritten in place. Both need to be possible, and the trend test fixtures must keep compiling against the reworked interfaces.

The trend diagram interface, IDiagramSettings5, stands alone. It exposes an IList of IDiagramVariableSettings whose VariableName and VisibilityValue have getters only. A trace packet's appearance hands out an IDiagramSettings, so nothing ties that diagram to the per-variable list. Callers also cannot write a changed name or visibility expression back. I am making IDiagramSettings5 derive from IDiagramSettings and replacing the per-variable interface with a display-info interface whose two properties carry setters. Consumers can then cast the packet's diagram and edit entries directly, instead of rebuilding the list.

The test doubles Diagram and DiagramVariable implement these interfaces, so they have to follow. DiagramVariable already declares both properties with public get and set, so only its base interface changes. IDiagramSettings is an empty marker, so Diagram needs nothing beyond the new element type. IList<T> is invariant, so the VariableSettings property and its backing List must both use the new element type exactly. The tests should pin that a name or visibility written through the interface is read back. Together with the editor position calculator, they should check that an entry's index round-trips through the low bits of its position.